In the bank account detail view, picking a different nominal account for the bank account leaves the account name beside the code field showing the old account. The displayed name should change to match the newly picked nominal account, so users can confirm their choice.

Right now the caption of NCodeOfBankAccountStaticText is set only in the state's routine that fills the detail frame from mShadowBo. The picker on NCodeOfBankAccountEdit calls state.GetBankOrCashAccount(forced), which probably updates mShadowBo.NominalAccount, but nothing refreshes the caption afterwards. The name therefore goes stale until the record is loaded again.

I'll move the caption assignment into a public ShowNominalAccountName method on the state. The fill routine will call it, and so will the picker lambda right after GetBankOrCashAccount. That keeps one place that formats the name, instead of copying the GetShortname line into the frame. Calling it unconditionally is fine because it just re-reads the current shadow object, so a cancelled pick redisplays the same name. The other pickers, such as bank charges, are left alone here. A test should pick another nominal account and assert that the caption shows that account's short name.